The PL/SQL rule for parameters declared without an explicit mode, along with its sibling PL/SQL rules, still uses the old rule-engine vocabulary. It is tagged with the "Standard" category, "Medium" impact and the "VEPLSQL" language, it defaults to "Match" matching, and it builds its results from the old ParserV3 find-match value. The shared enums and match types have been renamed, so these rules need to move to the current names. The aim is for them to classify as maintainability issues of minor impact for PL/SQL and to report matches the same way the rest of the engine now does.

This rule walks parse nodes and flags every node named "parameter" for which IsValidParameter returns false. For each one it adds a SearchMatch carrying the rule ID, the node's link location, the extracted source id and MatchData.FindMatch.Empty. The default constructor passes VERuleType.Standard, VERuleImpactLevel.Medium and VELanguage.VEPLSQL with TechDebt set to 2. The full constructor defaults matchType to VEMatchType.Match. All of these belong to the vocabulary the engine is moving away from, together with the ParserV3 using directive. That namespace's only job here is probably to supply MatchData, so it can go once the match argument changes.

I map each old value to its current counterpart. The category becomes Maintainability, because a missing parameter mode is a readability and maintenance concern. The impact becomes Minor, the language Pl_Sql, the default match type Text, and the result argument FindMatch.Items. I follow the same mapping the sibling rules 175, 176, 177 and 18 use, so the repository stays consistent. Those files map BugFix to Bug, Null to Information and RegEx to Regex. I do not change the detection condition or the TechDebt value; only the classification and the form of the result change.

Other rules in this family probably still reference the old names and need the same treatment. A test should check three things. The default constructor reports Maintainability, Minor and Pl_Sql. The default match type is Text. A parameter without a mode still produces exactly one SearchMatch that references this rule, and a parameter with a mode produces none.